Each system-view panel hard-codes its own copy of the background image folder path and the faint background opacity (0.06). The panels that collapse on a double-click also repeat the collapsed height. These values are duplicated across the view models. Renaming the image folder or adjusting the look means editing every panel and risks missing one. These shared settings should be defined once, so that all panels stay consistent.

In the system switch view model, the constructor sets Background_image_path to the literal "/SystemView Background/RS System Switch.png" and sets Grid_default_background_image_opacity to 0.06. The robot-change handler sets the RS or RC picture using the same folder prefix, and RX keeps the previous image. The front wheel, configuration, charging and tilt view models repeat the same folder literal and the same 0.06. Several of their Border_resize methods also hard-code "40". The cause is plain duplication of values that are really shared GUI settings.

I will put the folder prefix, the opacity and the minimum border height on GuiVariables, which already holds ComponentState. Each panel will then build its path by concatenating the prefix with its file name. I am keeping the file names local to each panel because they differ per panel and per robot. The prefix constant has to keep the leading and trailing slashes so the resulting strings stay byte-identical. Behaviour should not change. A test should assert that each panel's initial and per-robot Background_image_path values equal the old literals, that the opacity is still 0.06, and that Border_resize still toggles between "Auto" and "40". Any other panels not yet checked still need the same treatment.